The multiplayer menu's Host, Join and LAN panels, and the settings panel, have no proper open and close handling. Opening a panel should bring back what the player used last time: game name, player name, password, player limit, starting level, region, filter, LAN address and ports. It should also put the controller selection on the panel's first entry. Closing a panel should hide it, clear hover state, and return the selection to the button that opened it. Without this, players retype everything each time and keyboard or gamepad navigation gets lost between panels.

The multiplayer submenus already have their supporting pieces in this class. The host panel has player-limit stepping in PressedIncreasePlayerLimit and PressedDecreasePlayerLimit, plus SetPlayerLimitText and SetLevelTextHost. The join panel has SetRegionText, SetFilterText, RefreshMatches and ClearMatchListings, and the LAN panel has SetLevelTextLAN. What is missing is the step that activates each panel and fills it from gc.sessionDataBig, and the step that tears it down and hands focus back to the multiplayer menu. I'll add an open and close method for host, join and LAN, and a close method for settings, next to the existing multiplayer code.

Each open follows the same shape. It activates the panel and finds its InstructionText and blanks it. It clears mouseEnteredSlot on the currently selected button, then points curSelected at the panel's top entry. For join, the top entry depends on the build. The free build starts at ClientPlayerNameButton; otherwise it is RegionButton. That matches where SelectDown wraps to from the back button. Each close deactivates the panel if it exists and clears mouseEnteredSlot on every MenuButtonHelper child of its content. It then selects the matching button in multiplayerMenuContent. Both steps are null-guarded, because close may run when a panel was never built.

The saved values need care, because sessionDataBig holds whatever was stored last. Off Steam, the saved multGameTitle carries the match details joined with "^" after the name. So I cut it at the first "^" and only fill the name field when something remains. Name, password, LAN name, host port, client address and client port are only written when not null, so a missing value leaves the scene defaults in place. The player limit is clamped to 2..4 to match what the stepping buttons allow. The region must be one the current build offers, as PressedIncreaseRegion cycles them. The free build takes ClosestRegion, US, EU or AP and falls back to ClosestRegion. Otherwise it takes Far, Worldwide or Close and falls back to Far. I write the corrected region back to regionSetting so it doesn't drift from what the panel shows.

The starting level for host and LAN goes through one small helper rather than two copies. A null or empty setting becomes "NewGame". So does "ResumeSavedGame" when canResumeSavedMultGame is false, mirroring how the level cycles refuse that option without a save. The filter only exists outside the free build, so there I restore multFilter, sync prevMultFilter and reset justFilteredReverse before SetFilterText. The free build skips all of that. Opening join calls RefreshMatches, and closing it calls ClearMatchListings, so a reopened browser always lists afresh instead of showing stale matches.

I'm not adding an open for settings in this piece; only its close, so focus returns to MultiplayerSettingsButton like the others. The lookups by name (HostNameField, LANClientPortField and so on) must match the scene objects. I still need to check the UI wiring: the buttons in the scene have to call these methods, and the back actions that close each panel should too.

A test should pin down several cases. A saved title "Name^details" fills only "Name". A player limit of 1 or 7 shows as 2 or 4. An unknown region falls back per build and is saved back. "ResumeSavedGame" without a resumable save shows as a new game. Closing any panel leaves curSelected on the right multiplayer menu button with no lingering hover flags. Reopening join starts with an empty list before the refresh fills it.